The connector host name validation does not do what its remarks describe. It rejects valid short host names, for example two-character names, and it does not really cap the overall name length. Valid host names of 1 to 253 characters should pass. Longer ones should be rejected.

The `RegularExpression` on `ConnectorHostName` puts `{3,253}` on the whole hostname group. That quantifier counts repetitions of the group, not characters. Each repetition consumes at least one character, so a name shorter than three characters can never match. Each repetition can also be long, so nothing holds the total at 253. The nested repetition also lets the engine try many ways to split an input. On a long name that fails to match, evaluation can probably get slow.

I'll remove the outer quantifier and match the label pattern once. I'll bound the length with a lookahead, `(?=.{1,253}$)`, that sits only in the hostname branch. I could move the quantifier instead, but that still counts groups, not characters, so the lookahead is the direct way to express the limit. The IPv4 branch stays as it is. It still accepts octets above 255, and I'm not changing that here. Tests should check that "a" and a two-character name pass, that exactly 253 characters passes, and that 254 fails. They should also check that a long invalid input is rejected quickly. Any client-side mirror of this pattern probably needs the same update, and I still need to look for one.